The web project does not compile. In a user control under SupplyTrack.WEB.Controls, the places that declare or construct ShipmentTraficoPOPD and ShipmentTraficoEquipment use the bare type names. These bare names no longer resolve unambiguously to the entity classes in SupplyTrack.Objects. Sibling controls and forms have the same trouble with ShipmentTraficoPEPO and TipoCambio. I want these references to bind to the SupplyTrack.Objects entities so the project builds again. The control must keep the same behaviour when it saves equipment, looks up the POPD record, and checks for Transbordo.

The control currently declares objPOPD, tpopd and tEquipment with the unqualified names ShipmentTraficoPOPD and ShipmentTraficoEquipment. It fills them from ShipmentTraficoPOPDBLL.SelectShipmentTraficoPOPDByIdShipmentTrafico and ShipmentTraficoEquipmentBLL.SelectShipmentTraficoEquipmentByIdShipmentTrafico, or it news up an empty ShipmentTraficoEquipment. The compiler probably finds more than one candidate for these names in the namespaces the file imports. It could also be that a member or nested type of the same name shadows them inside SupplyTrack.WEB.Controls. Either way the declarations stop binding to the entity classes the BLL methods return. The same pattern turns up in the PEPO control and in a form using TipoCambio, so this is a shared name clash and not a local typo.

I'll fully qualify each reference as SupplyTrack.Objects.ShipmentTraficoPOPD and SupplyTrack.Objects.ShipmentTraficoEquipment. That covers both the variable type and, in the one place it matters, the constructor call. Another option is a using alias at the top of the file. I prefer the qualified names because they are explicit at each use and match how the sibling controls are handled. They also leave the rest of the file's imports alone, which matters because other unqualified names may depend on them. I still need to check whether any other unqualified use of these two types in this file hits the same ambiguity. I only know of the three sites: the equipment update path, the save path, and the Transbordo check.

Behaviour should not change. The null check on objPOPD, the SelectTransbordo call and the tEquipment.Transbordo branch stay as they are. The test that matters is that the project compiles. After that, a quick run through adding equipment to a shipment with and without a POPD record should show the same results as before.